When the card lists (MS, characters, warships, option parts) are opened from the force screen, there is no way to sell cards from them. Tapping a card only opens its details. Players should be able to mark several cards in the list and sell them together, and the list should show what is left after the sale. Today selling cannot be started from where players actually browse their cards.

In CardList2 today, a thumbnail tap always calls openDetaile on the id, and createList only marks a thumbnail as sold through the existing setSell(true) branch. For selection I want a mode on the list. It holds a public list of the chosen ids, and null means the mode is off. While the mode is on, a tap toggles the id in that list and the thumbnail's sell mark instead of opening details. A public setSell(bool) turns the mode on with an empty list, or off with null, and then rebuilds through createList. That rebuild shows the selectable marks through thumb.addSell() and also drops stale thumbnails after a sale.

I keep this state in the list rather than in CardListScene because the list owns the thumbnails and the tap loop. The scene only reads m_sellList when its sell button is pressed, opens the sale window, and calls setSell(false) once the sale goes through. Rebuilding on every toggle would also work but is heavy, so a tap just flips the one thumbnail. The toggle is done with Remove, and the id is added back only if it was not there, so a second tap deselects. The break after a handled tap stays. A test should cover the force window: enter the MS list, press sell, pick two cards, sell them, then check that the count drops to 1/30, that capital rises, and that a disposal_unit request is made.